Three small defects in the serial-port and data-encoding code. A port name typed in lower case, such as "com3", is used exactly as typed. A settings string with an empty parity field, such as "COM3:/19200//1", throws instead of keeping the current parity. Unpaired numeric data always encodes slot 0, so a value held in slot 1 or 2 goes out as zero. Wanted: port names are treated without regard to case, empty parity means "unchanged", and unpaired data sends the slot that actually holds the value.

The port spec is split on ':' and sar[0] is trimmed and assigned to Comm.PortName as-is. Windows port names are usually written in upper case, and this name is also logged, so making it upper case when parsing gives "COM3" whatever the user types. The settings part splits on '/'. When ar.Length > 2 the code reads ar[2].ToLower()[0], which throws when the field is empty. An empty field should behave like a field that is left out: keep Comm.Parity. I will add a length check to the existing condition, not catch the exception or treat empty as None, since "None" is already what 'n' or any other letter means.

In SetCaltetiaNumData the paired branch loops over all three slots, but the unpaired branch passes a fixed 0 to AddItemData. The comment even admits that values in slot 1 or 2 go out as zero. The fix is to pass the index of the first non-null slot. I use Array.FindIndex, and when every slot is null it returns -1, so I clamp with Math.Max to keep slot 0 in that case, which is what the old code always sent. The index is cast to byte, as AddItemData requires. The comment above the method needs updating to match.

Tests should cover: "com3" parses to "COM3". "COM3:/19200//1/8" keeps the prior parity and still sets the stop bits. Unpaired data with only Data[2] set encodes index 2. All-null unpaired data still encodes index 0.